The test helper that stands in for the player's body when triggering scene props makes its own "Body" child with a fresh capsule collider. Trigger tests should instead use the collider the player rig already has, the same one the scene's triggers see in play.

Today Body() looks up a child named "Body" under Player.Instance. If none exists, it creates one with a new CapsuleCollider and keeps that for later calls. Enter and Exit then send OnTriggerEnter and OnTriggerExit to the trigger with that collider. The trouble is that this collider exists only in tests. Props that check what entered them may behave differently from in play, and the world tests build a similar fake body on their own. I'd rather every test hand over the rig's real collider, found with GetComponentInChildren<Collider>() on the player.

The risk is that the rig has no collider at all, or has more than one. I'd probably need to check that the rig always brings one, because this lookup returns null when there is none, and the first match when there are several. The world test that made its own "Body" should use the same lookup. The tests should confirm that entering and exiting the booth, stage and greeters still react when given the rig's collider.